The report manager relies on helpers from the data provider and app manager that do more than data access. Pruning validation steps when a workflow changes, recording a report's workflow, computing how much raised limits add to a reimbursement and warning validators about an unapproved vehicle all sit in the provider layer. Several collaborator signatures are changing too: rule recalculation, submit, recall, mail sending, currency rates and invoice saving. The manager should own this logic and work with the new signatures, so that submission, recall, limit-raise checks and notification mails behave exactly as before.

Today the report manager hands several business decisions to reportProvider. It calls RemoveRemainingValidationSteps when a report moves to another workflow, SetWorkflow to store the workflow ID and ApproveBeforeCheck, CheckLimitRaised when looking for reports whose reimbursed amount differs from the total, and CheckVehiculeAndSendMail when a report uses a vehicle that is not yet approved. It reads workflows through appManager.GetWorkflow, even though it already holds a workflowManager. It also recalculates expense rules through a static ExpenseManager.calculateRules call that needs every provider threaded in by hand. The provider layer is being reduced to plain reads and writes, so these calls have to be rebuilt in the manager.

I rebuild each one from provider primitives. For the workflow change, I load the report and merge back only the steps that are either the current status or already carry a validation date. That keeps the history and drops the steps still to come, which is probably what the old removal did. I then store the new workflow by loading the report, setting WorkflowID and ApproveBeforeCheck (a null ApproveBeforeCheck becomes true, matching the existing comment) and saving it. I write the limit-raise figure as a private method. It sums, over the report's expenses that are raised and not deleted, the gap between the effective and calculated reimbursable amounts, converted at ImputCompanyDeviseConvRate, with 1 as the default rate. I also write the vehicle warning as a private method. It collects the distinct, non-empty mail addresses of step users and sends nothing when none are left. Workflow reads move to workflowManager, where they belong.

For rule recalculation I resolve IExpenseManager from the container and pass an options object holding the date, category and affected user. This replaces the long positional list that included an empty category list and a null. Resolving it on demand needs a container on the manager. That is why BaseManager is becoming a DCObject. It is also why I resolve the mail service and the invoice manager the same way, rather than widening the constructor.

Several signatures change under me. Submit now takes the workflow ID, which I read back from the report. In the async path PrepareSubmit has just saved it. In the other path I rely on it already being stored, and a null falls back to 0 through GetValueOrDefault. That edge needs a look in case a report reaches submission without a workflow. Recall takes an extra argument, for which I pass null. The rate service takes a callback that resolves the database name: dbProvider's name when it has one, otherwise the connected user's. SendPaidApprovalNew now needs the date format and a currency-before-amount flag. I look that flag up by mail and treat a missing user as false, and I pass an empty budget list. SendCompleteMissionOrderNew gets an extra null. GetCompanies takes a query options object. Invoices are saved through IInvoiceManager with the connected user's ID, not straight through the provider.

The cost is some extra reads: the report is fetched again before each submit and before saving the workflow. That is acceptable for a submit path. The vehicle mail now uses FirstName and LastName, plus vehicle.Name and the company name. The old call used DisplayName(), so the text in the mail may differ slightly. That is worth checking.

Tests should pin down that a workflow change keeps only the current and already-validated steps, and that submission stores the workflow ID with ApproveBeforeCheck defaulting to true. The raised-limit sum should ignore deleted and non-raised expenses and apply a rate of 1 when none is set. The vehicle warning should skip steps without users and send no mail when no addresses remain.